When login fails and the register pages appear, nothing asks for the manager's name. A new club is created with a club name and a location but no manager name. The first register page should ask for the manager's name and save it to the registration data, so that it ends up on the registered club. Leaving the name empty should not advance the flow. Instead the field should be marked and a warning shown, the same way the location page handles an empty club name.

Today RegisterPanel shows one page at a time. It tells listeners through OnNextPage which page became current, and it can step back with ShowPage(pageIndex - 1). Nothing collects a manager name, so GuestRegister registers with whatever Data holds and the name is missing. I'll make the first page the manager-name page and give RegisterPanel a public NextPage that the page's next button calls, wired in the editor. It takes an InputField for the name and a Text for the warning, both serialized.

In NextPage I trim trailing whitespace and write the trimmed value back into the field. If the result is empty, I enable the field's Outline, show the warning, and stay on the page. Otherwise I hide the outline and the warning, store the text in Data.Name, and call ShowPage(pageIndex + 1). This copies how the location page refuses an empty club name, so the two pages behave alike. Because I use TrimEnd, a name made only of spaces also counts as empty. Leading spaces are kept, which I accept. The input field must carry an Outline component, or GetComponent<Outline>() returns null.

The host scene setup has to build the name page with the field, its Outline, the warning (inactive at first) and the next button, ahead of the location page. I'll also localize both warnings. The end-to-end test should click next with the name empty and confirm the location page does not appear. It should then type a name, go through registration, and check that ClubData.ManagerName matches. Whether Data.Name really becomes ManagerName still needs a look in the registration code.